The book reader's recording controls still refer to the toolstrip's old recording states ("Recorded" and "Playing"), while the toolstrip now labels them by the button shown, Play or Pause. The reader should be brought in line with it and should drop its stale reference to the history list namespace.

Two spots in this view decide which recording view the toolstrip shows. When the page is not being recorded, a page with a recording gets the "Recorded" view and otherwise None. After a recording stops, the view is "Playing" if the toolstrip is playing and "Recorded" if not, with IsPlayingComplette passed from NarrationMgr. The toolstrip's RecordingViewType now names the button to show rather than the state. So a recording that can be played maps to Play, and one that is currently playing maps to Pause, since that is the action it offers. I keep the same conditions, IsPageRecorded() and _tsc.IsPlaying, and only rename the values. I am not moving the decision into the toolstrip. The other BookView file already has the matching rename of CurrentViewType.Read to Base.

The using for the HistoryList namespace appears to be unused, so I drop it. I still need to confirm the build has nothing in this file that depends on it. A test should check two things. After recording stops while playing, the toolstrip offers Pause, and while idle it offers Play. A recorded page that is not recording shows Play, and an unrecorded page shows None.